The shared NenchoViewKind contract enum carries extra alias members, such as 退職, Navi, ConfirmFusen and Retirement, that duplicate the real members so that the payroll loader and the year-end modules can keep their own names. Each value ends up with several names. I want the contract to have one canonical name per value, and the callers should use those names.

Today NenchoViewKind defines TaishokuNavi, NenchoNavi, NenchoNavi_NendoKoshin, NenchoNavi_ConfirmFusen and NenchoNavi_NenchoJunbi with [EnumMember]. It then adds unattributed aliases that point at the same numbers: 退職, Navi, NendoKoshin, ConfirmFusen, Retirement and NenchoJunbi. Because each alias shares a value with a real member, a value can read back under either name when it is converted to a string. The comments themselves say these aliases are "not part of the contract". They exist only so the payroll loader's NenchoFacade and the year-end modules keep compiling. UpdateKind and the result enum carry the same kind of alias block, so I'm clearing those too.

I prefer removing the aliases to keeping them marked obsolete, because the callers are few and easy to move to the canonical names. The loader's call OpenSpecificView(…ConfirmFusen) becomes NenchoNavi_ConfirmFusen. Its UpdateKind calls move to the *Modified names. The BizService mode check compares against TaishokuNavi instead of 退職. Any other references to the removed names elsewhere in the project still need a look, since they will break the build. A test should check that TaishokuNavi still maps to NenchoModeType.退職, and that every other value, including the enum's default, still falls back to 年調.